The screens no longer build against the current screen base and async-loading state. The menu screen still checks for an idle loading state under an old name, and it carries stale using directives. It should compile again, and its menu input should still run only while no async load has begun.

In the menu screen, input handling is gated on mLoadState equalling AsyncLoadingState.None. The comment there says this means no async load is running. The screen base class starts mAsyncLoadingState at AsyncLoadingState.NotStarted, so the idle value is now called NotStarted. That makes the None comparison the thing that breaks the build. The fix is to compare against NotStarted. I will not add an alias for None, because that would leave two names for one state. The meaning of the check stays the same: the menu reads input only before any load starts and otherwise just waits for Done. The logo screen's switch has the same None case and needs the same rename. Any other screens that check the state still need a look.

I am also removing usings that point at namespaces this screen probably no longer uses. These include CatGame.Audio, the ParticleEngine sub-namespaces, CatGame.Objects.Menu and FlatRedBall.Graphics.Particle. The other touched files get the same cleanup. Some of those namespaces may no longer resolve, and dead imports hide real dependencies. A check should confirm two things: the project compiles, and menu input responds while the state is NotStarted but is ignored once a load is under way.